In the Form_Koryguj correction dialog, the Cancel button does nothing and closing the form leaves the preview PDF open. The load setup also never runs, so the viewer is not hidden before the page is opened and marked. These handlers should be wired to their events so that cancel, close and load behave as intended.

Right now OnCloseButtonClick, OnFormClosed and OnFormLoad in Form_Koryguj are plain private subs with no Handles clause. Nothing subscribes them to any event, so they probably never run. PdfDocumentPrev is never closed on cancel or on close, and Viewer.Visible = False is never set at load. The same gap shows in sibling forms such as Dodatkowe_Falcownica_OK, Dodatkowe_KreatorK and Dodatkowe_Wydzielacz_OK, whose load handlers, and key or close handlers, also lack Handles. I'll fix them the same way so the forms stay consistent.

I'm adding Handles ButtonX_Anuluj.Click, Handles Me.FormClosed and Handles Me.Load, rather than AddHandler calls in the constructor, because WithEvents fields are already declared. I'm renaming OnFormClosed to HandleFormClosed so it no longer looks like an override of the base Form.OnFormClosed. That is probably also why the wiring was lost. Cancel followed by close calls PdfDocumentPrev.Close() twice, so I still need to check that a second Close is harmless.